In the site tree, arrow keys, Enter and Space don't reliably lose their browser default. The first press of a navigation key after loading or after any other key still scrolls the page or activates something. After a handled key, the next unrelated key, such as Tab, is wrongly blocked. The same lag affects the file list, icons, tree and compare grid. Each keypress should be judged on its own: handled keys are always prevented, and all other keys keep their normal behaviour.

SiteNode's HandleKeyDown sets _preventDefaultKey to true, then clears it in the default branch. The render tree writes that field through AddEventPreventDefaultAttribute on onkeydown. Blazor applies preventDefault when the event fires, in the browser, before the handler runs on the server. So each keydown uses whatever the previous key left behind. The existing comment even admits this. This is where the bug comes from: one key of lag in both directions. The other keyboard components (FileListView, FileIconsView, FileTreeView, CompareWorkspace) use the same pattern and have the same bug.

Shuffling the flag around can't fix timing, because the decision has to be made synchronously in the browser. I'll replace the flag with a data-prevent-keys attribute. It lists the keys the handler takes, joined with "|": Enter, space, and the four arrows. app.js will read it on each keydown and prevent only a matching key. For SiteNode the set is fixed, so a constant string works. The other views vary the list by state: null when empty, and ArrowRight only on a folder row. app.js needs a delegated keydown listener that splits on "|". Space must survive the split, so I should check that an empty entry doesn't slip in. Once the attribute replaces them, the _preventDefaultKey field and its default branch go away. A test should check that the rendered element carries exactly that key list. A browser-level check should confirm that the first ArrowDown doesn't scroll and that Tab right after an arrow still moves focus.